The daily bonus day counter is read and written through accessors named GetData1 and SetData. Neither name says that the value is the current bonus day. Anyone reading the popup, the day UI, the login check or the notification scheduling has to open the saver class to learn what "Data1" holds. The accessors should be given names that state plainly that they get and set the day. All callers and the tests should use them. Stored values and behavior must not change, so existing players keep their progress.

DailyBonusSaver holds the day as an int in PlayerPrefs under the key "DailyBonus_Day", with a default of 1. GetData1 returns it. SetData writes it and calls PlayerPrefs.Save. The popup's Show gates on this value, bailing out unless it is between 1 and 15. It also uses the value to label the day, pick the reward text, and pick the icon at index day minus one. CollectHandler grants GameInfo.current.DailyBonus for the day, writes day plus one back, and stamps LastRewardPickTime. The names GetData1 and SetData hide all of this. The "1" suffix even hints that there might be other data slots, and the setter has a different base name from the getter.

I'm renaming the pair to GetDay and SetDay. I'm not leaving the old names as forwarding aliases: that would keep the confusing names alive, and every caller is in code I control. The PlayerPrefs key, the default of 1 and the Save call stay exactly as they are, so saved progress carries over. It is purely a rename. No bounds change: the popup keeps the 1-to-15 check, and GameInfo keeps its checks for 0, for the range above 0 and below 16, the plain "< 16" check, and "== 7".

Beyond the popup, the call sites to update are DelayBonusUI's Start and OnEnable, GameInfo's new-day check and notification scheduling, and GameJobTests. Anything else that references the old names would fail to compile, so the build will catch stragglers. The existing test should keep proving the same behavior under the new names. After collecting, the day reads 2, money rises by LevelUpMoney, and the popup closes. After a restart with the day set to 16 and a different last bonus day, the popup does not appear.